Sent-data figures in the Photon networking layer are wrong for small messages. Each message part's size is converted to kilobytes with whole-number division, so parts under 1 KB show as 0kb in the activity log and add nothing to the running total. Sizes and totals should keep their fractional kilobytes.

Right now the client sender takes `LoadBalancingPeer.ByteCountLastOperation / 1024`, which is integer division. Every part below 1024 bytes becomes 0, and larger ones lose their remainder. That truncated value is added to `TotalSentKiloBytes`, which is an `int`, and it is also printed by `LogActivity`. Many small parts therefore never show up in the total. The server-side send path has the same `/ 1024` on `kbSentOverNetwork`, so its log lines are off in the same way.

I'm dividing by `1024f` in both places and making `TotalSentKiloBytes` a `float`. I could instead keep an integer byte count and convert only when displaying, but callers read this property in kilobytes, so a float keeps its meaning and only changes its type. Since the property changes type, the interface that declares `int TotalSentKiloBytes` also has to become `float`. Any other code that reads it probably needs a look for implicit int conversions. A test should send a part smaller than 1 KB and check that the total goes above zero.